The thumbstick direction and rotation helpers in SelectionInput use throwaway local variables that only get assigned and then returned. This adds noise to simple methods. Tidy these accessors into direct returns. Callers must see exactly the same values as before.

GetLeftDirection builds a Vector3 from GetAxis(moveHorizontal), zero, and GetAxis(moveVertical), puts it in a local dir, and returns it. GetLeftThumbstickRotation and GetRightThumbstickRotation each declare a Quaternion stick_rot, assign Quaternion.LookRotation of the matching direction, and return it. None of these locals is used for anything else, so they only add reading overhead. I want to return the expressions directly and keep the comment about stick Y driving world Z. I'll leave GetRightDirection alone beyond what the same cleanup needs.

This is purely a refactor. The same expressions are evaluated in the same order, so behaviour doesn't change. That includes the existing case where LookRotation gets a zero vector when the stick is centred. I'm not addressing that here. No callers need changes because the signatures stay identical. A test only needs to confirm that the returned vectors and rotations match the earlier results for a few axis inputs.